When the game runs on the Facebook canvas, there is no coverage for the repair prompt's invite path for a wrecked car. Inviting a friend should repair the car for free, but only once a day. A second invite the same day should be refused without taking diamonds. Without a test this reward could be paid repeatedly or stop working without anyone noticing.

The test class already replays scripted sessions through Play and checks the output of each "show". Other scenario files now cover the repair timer and the diamond repair, and the title-screen build wires up the repair meter and PromptRepair, with labelDescr0 placed under goFacebook beside the invite button. What is still missing is the Facebook invite branch, and it only appears on the canvas, so I start with OnCanvas and log in through FacebookHelper.LoginToFacebook.

The script wrecks the car on mission 9 by running it for 50 seconds. It then opens PromptRepair, invites, and sends through AppReqGrid.onSendBtn. After that it opens the prompt again and invites a second time. I split the output on "scene TitleScreen" and check five things. The first show has the "OR repair your vehicle for 1" line under goFacebook. The second has "CAR REPAIRED!" and no label_timeRemain. The third has the once-a-day refusal, and CP 55000 with diamonds still at 10. The diamond count is the key check, because it proves the free repair did not quietly charge a diamond.